Some spots in the data source selector still cast values to a type they already have. One example is the data source id used as the key for the cached observation times. These casts add clutter and hide what the types really are. We want them gone, with no change in behaviour.

When a session's observation times are fetched, the selector caches them in cachedObservationTimes. That is a dictionary keyed by the data source id, and each value is an inner dictionary that maps session id to the list of ObservationData. Every access casts dataSource.DataSourceId to Guid: the ContainsKey check, the Add that creates the inner dictionary lazily, and the indexer lookup. Since I am dropping the cast, DataSourceId is probably already a Guid, so the cast does nothing. I should still check the property's declared type. If it were a nullable Guid, removing the cast would not compile against a Guid-keyed dictionary.

I'll just drop the three casts rather than add a local variable for the key, because the expression is short. The nearby comment says the cast mirrors the cache key type. With the cast gone, that wording no longer fits and probably needs rewording. Similar redundant casts elsewhere are getting the same treatment. A test only needs to confirm that a second fetch for the same data source reuses the same inner dictionary, and that an existing session entry is not overwritten.